The repository classes name the record they look up before removing it in different ways: `exp` in some, `ss` in others. The lookup-then-remove code in the trainer attendance repository should use one clear, shared local name for that record, so it reads the same as its sibling repositories.

In the delete-by-Id method, the current code fetches the trainerAttendanceModel row with FirstOrDefaultAsync into a local called `exp`. It passes that to `_drabetixContext.Remove` and reads `state.State` to decide `isDeleted`. The save-or-replace method does the same lookup inside a transaction, removes the row if it exists, saves, then adds the incoming `attendance`. `exp` looks like "expense" or "expression" and says nothing about the record, and other repositories use `ss` for the same thing. I am renaming it to `already`, meaning the record that already exists with this Id, and using that name in every repository.

This is a rename only. The null check, the Remove/SaveChangesAsync order inside the transaction, and the `state` variable all stay as they are. The delete method still calls Remove without a null check. I am not changing that here. The other repositories need the same rename, including the KPI parameters one, where I also align `removeEmployeeModel` to `state`. Existing tests should pass unchanged, since behaviour does not change.